Setting a below-zero target temperature on the device does not work: a setpoint such as -3 °C is not sent correctly, so the device never targets the requested value. Negative setpoints should round-trip like positive ones, and the hardware test should prove it.

SetTemperature scales the value by 100 and casts the float straight to ushort before building the CommandIs3600 for command 14. For a negative setpoint, converting a negative float directly to an unsigned type does not produce a reliable two's-complement word, so the device receives a wrong value. Going through short first gives a signed 16-bit value, and reinterpreting that as ushort keeps the bit pattern the device probably expects. I prefer this to clamping at zero, which would make sub-zero setpoints impossible, or to changing the command's parameter type, which reaches further.

The TCP test currently sets 5, which never exercises the sign path. I'll switch it to -3. It should then pin two things: GetDesiredTemperature reads back exactly -3, and after a short wait the real temperature falls between -3 and t1 minus 0.1, so the device is actually cooling toward the target. That readback also depends on the decode side treating the value as signed, which I still need to check.